From the club screen, the invite row opens the world chat on top of it. Tapping a player's head in that chat opens the club member window from the club screen. If that player is not in the club, a commander still sees the remove and promote buttons, as if the stranger were a member. Those actions make no sense for a non-member and should not be offered. For a player outside the club, the member window should show the player's details with no member-management buttons for the commander or the vice commander.

In Win_ClubMemberInfo, one branch sets clubText to TXT_00428 and hides clubButton. That is probably the case where the viewed player has no club to show. This branch never updates otherPlayerProperty, so the button logic later runs on whatever job value the field already holds. When the window is opened from the club part, that value probably looks like a club position, such as a normal member. The commander branch then turns on firstBtn and thirdBtn for someone who is not in the club at all.

The fix is to set otherPlayerProperty to ClubJobPos.NoJobPos inside that same branch, so the button logic sees that the player holds no club role. I want the right state set in the one place where we already know the player is outside the club. The alternative is repeating the "is outside the club" check next to each button. I still need to confirm that the commander branch treats NoJobPos as "no buttons".

The vice-commander branch has its own gap. It hides the buttons only when otherPlayerProperty is Cdr or ViceCdr, so a NoJobPos player would still get them. I'll change that test to hide the buttons for anything other than NormalMember. That covers outsiders and any other non-member value.

The test should follow the real path. Create a club, have another player post in world chat, then open the club view. Use the not-member background's second button and the invite button on the third item to reach the chat. Wait for that player's chat line, tap its head, and wait for Club/Win_ClubMemberInfo to open. Then check that NickNameText shows the outsider and that neither FirstBtn nor ThirdBtn is active.